The shared test login helper in POS.Tests changes the machine and the process as a side effect. It forces an en-GB culture on every thread, including the UI thread through a timer. It also appends a MOBNOLEN line to C:\ZENTETRA\SETTING.ini if one is missing. Tests should run against the environment as it is configured, not one the helper quietly rewrites.

Right now Main sets both CultureInfo.DefaultThreadCurrentCulture and the calling thread's culture to en-GB. It also reads C:\ZENTETRA\SETTING.ini and appends "MOBNOLEN=10" when that key is missing. Then it queues a one-shot Windows Forms timer on the UI thread to set that thread's culture too, and pumps messages before creating the Login form. The culture line runs on every call, even when the cached `main` form is returned. These steps hide real misconfiguration. The settings file is modified permanently, and process-wide culture defaults leak into every test that runs afterwards. I'm removing all three rather than moving them into a guarded one-time block, because the intent is that the helper stops mutating state.

The rest of Main stays as is: it reuses `main` if it is not disposed, drains messages, shows Login, and pumps. Tests that relied on dd/MM/yyyy parsing or on MOBNOLEN existing probably now depend on the host having a matching regional setting and settings file. That needs a look. A test should confirm that calling Main leaves the thread culture and SETTING.ini unchanged.